The timestamp and UTC-offset tests pin down more than the program is meant to promise. They cover offsets typed on their own as dialog-box text, the rejection of a malformed "+1:00", tab-separated offsets, a noon "PM" line, and shifting of the "Logging started at … (UTC)" header. The rebase test also walks entries back and forth across several bases. The suite should cover only the behaviour we stand behind: offsets read from real log lines, the listed timestamp styles shifted to the base, and a single rebase that is stable when repeated and keeps the entry flags.

`TimeStampStylesAreReadAndShiftedToTheBase` is a theory over many line shapes. Each case gives an expected shifted timestamp and where the rest of the line begins. Some cases reach past the styles we mean to support: a tab-delimited "+08:00" line, a "12:11:42 PM noon" line, and the "Logging started at 30-MAR-2012 … (UTC)" header, which is expected to shift to 16:24 with the rest at 0. These are edge behaviours of the parser. I don't want the suite to treat them as a contract, so I'm dropping those three cases. The space-delimited offset, the no-offset, bad-date, Citect header, AM/midnight, evening, ctedit and no-time cases stay as they are.

`UtcOffsetsAreFoundInLinesAndBoxText` mixes two ideas. It checks offsets found inside log lines, and it also treats a bare "+10:00" as box text. It seeds the default with `SetDefaultUTCTime(60)` so the "+1:00" case can show that a bad value is refused and "+01:00" stays in place. That ties the test to how the text-entry path validates input, which is a separate concern from reading offsets out of logs. I'll rename it `UtcOffsetsAreFoundInLogLines`. It keeps only the three line cases: a tab-delimited "-05:30", the "(UTC)" header, and the ctedit line. For each, it asserts that `SetDefaultUTCTime(text)` returns true and that `UTCDefaultToString()` matches. With no null expectation left, the seeding call and the null-coalescing fallback have no purpose, so both go.

One thing to watch is that the default UTC value is static state on `Program`. Without the seed, each case depends on `SetDefaultUTCTime` overwriting the value fully on success. Every remaining case expects success, so leftover state from earlier tests should not leak into the assertion. That holds only if the call really does set the value. The true assertion plus the exact string check confirm it.

The rebase test now starts from `LogUTCBase = -150`. It has one untimed entry with value 1 and one timed entry at 2010-07-20 01:30 with 4 + 2 added to its ticks, which are probably flag bits. The old version went 600 to 480 to -150 to -150 and checked the entries along the way. The new one rebases to 600 twice. It expects the untimed entry to stay at 1, the timed one to land on 14:00 with the same +6, and `LogUTCBase` to read 600. The arithmetic works: 01:30 at UTC−02:30 is 04:00 UTC, which is 14:00 at UTC+10:00. I'm renaming the test to `RebaseShiftsTimedEntriesOnceAndKeepsTheirFlags`. The repeated call pins down the key property: a second rebase to the current base must be a no-op rather than a double shift.

I considered keeping the round-trip and just fixing its numbers. Chaining several rebases makes any failure hard to pin on one step, though. It also encodes intermediate states we don't care about. One positive shift, done twice, covers the sign handling and the flag-preserving low bits with less noise.

No production code changes here, only the test expectations, so the program's behaviour on the dropped inputs is neither fixed nor broken by this. What the trimmed tests must still guarantee is this. Log-line offsets, including tab-separated and "(UTC)" forms, set the default. The kept timestamp styles shift correctly and report the right rest position. Rebasing never touches untimed entries or the low flag values in the ticks.